When the server rejects a strategy change with an error ID other than 9 or 11, the client shows nothing and the screen stays locked, so the player is stuck. Every strategy error should show the "改变策略设定出错,请重新设定!" dialog and release the screen lock.

In Strategy_Global's handling of CMD_GR_StrategyError, the payload is read with GameTools.BytesToStruct. Only dwErrorID 9 and 11 call entityType.dialogue(100, ...) and closeScreenLock(). Any other ID falls through to a bare return true. The message is marked handled, but no dialog appears and the lock stays on. The comment there states this as intended behaviour, yet a stuck screen with no explanation is worse than a generic message. I want a catch-all. I'll add the same dialogue and closeScreenLock call before the final return true, and update the comment to match. I'll keep the 9 and 11 branches as they are, since they may later need their own wording. I won't try to guess specific text for the other IDs.

For the test, I'm extending TacticsSetAndSaved with a third scripted reply. The strategy request with cbTactics=hex:010104 gets answered with error ID 3. After pressing _Targets1 and then _RequestStratergy, the test should see the same error dialog. That pins down that an unlisted ID now reaches the fallback.